The stunt tests for the turbo jump (Job 23) and the shooting race (Job 22) still fire turbo and shoot by calling the player's event proxy directly. That skips the shipped HUD: nothing checks that the turbo and shoot buttons exist, are shown while their control is enabled, or actually reach the race when pressed. The drag-race tests already press the HUD's buttons. These two stunt tests should do the same, pressing the real HUD buttons, so that a broken or hidden button makes them fail.

At present, the turbo-jump test resolves the "player" events from EventsProxy.holder and calls OnPress(EventIds.TURBO, true) once the car has passed the first trigger. The shooting test does the same with EventIds.SHOOT three times. Both go straight into the input layer. The screen the player uses is never involved, so a missing button, a button that stays hidden, or a broken wiring between the button and the events would all go unnoticed. The drag-race tests now have a helper, DragRaceTests.Press, which finds a HUD child by name under ScreenController.instance. It asserts that the child is activeInHierarchy and sends OnPress true and then false. I want the stunt tests to use the same path.

The HUD shows a button only while its control is on, so the stage has to enable the control. For shooting, the test already adds Race.Controls.SHOOT to raceStage's EnabledControls, so the shoot button should be visible and Press("shoot") can replace each direct call. The events variable then has no use and goes away. One point needs care: Press asserts the button is active, and the test asserts that SHOOT is dropped from the controls while reloading. The "too soon" shot has to come at a moment when the button is shown again, with the sight simply not yet on the target. I need to check that the RunUntil conditions before that press guarantee this. Otherwise the helper's assertion would fail instead of producing the intended miss.

For turbo, nothing enables Race.Controls.TURBO yet. So in the turbo test's stage setup I add an EnabledControls with TURBO, described as the HUD's turbo button. The stage builder currently does AddComponent<EnabledControls>() on countdown, raceStage and over. If the setup callback has already added one, that would leave two components, and which of them the race reads would be unclear. Switching the builder to GetOrCreate<EnabledControls>() keeps a single component when the setup callback has already added one. The shooting test's later GetComponent<EnabledControls>() keeps working either way.

The turbo press differs from a tap. The jump needs charge built up while turbo is held, so I send only OnPress true to the "turbo" child, with no release, and a comment marks it as held. That is why I do not reuse Press for it, since Press releases at once. I also skip the active check there. If the button were hidden, though, the charge would never build and the later assertion that the car leaves the road would fail anyway. I use SendMessageOptions.DontRequireReceiver to match the helper.

The comments for Job 23 and Job 22 should say that the turbo and shoot come from the HUD's buttons, so the documented behaviour matches what the tests drive.

The tests should keep pinning down the same outcomes, now reached through the UI. For turbo: no lift after 1.5 s of charge, short of the jump's 2; no lift before the second trigger after the button is held; then the car flies, with wheelsWithCollision reaching 0, and lands on the road. For shooting: the first aimed shot hits target 0, uses a patron and turns SHOOT off for the reload; the early shot misses; the last shot hits every target, the race moves to RaceOver and the player's stats record success. If a button is missing or hidden, the tests should now fail, at the press through the helper's assertion or later through the missing jump.